Before database maintenance runs, the confirmation prompt tells the user how much free disk space is needed. What they actually need to know is how long maintenance may take. The prompt should state the estimated maximum duration in minutes.

ShouldMaintenanceBeRun now formats DatabaseMaintainer_RunQuestion with the result of databaseMaintenanceService.GetMinimumFreeSpace(maintenanceInfo.DatabaseSize), passed through DataSizeConverter.GetByteSizeText. So the user sees text like "at least 6.00 GB of disk space". I want the question to give the expected duration instead. MaintenanceInfo already carries EstimatedMaxTime, so I pass that as the format argument. There is then no reason to ask the service about free space here. The resource string itself has to change to something ending "up to {0} minutes." That lives in the resources, not in this method.

EstimatedMaxTime is probably a double. With CurrentCulture formatting, 10.0 renders as "10", which is what the test relies on. A fractional estimate would show decimals, and that is probably acceptable.

The notification test needs updating. It should format the question with 10.0 and assert it contains "up to 10 minutes.". It should also drop the DataSizeConverter import, which is no longer used there. The test still has to check that no stray braces remain in the formatted text.